The family-reading tool file carries using directives for namespaces it no longer draws on: ZallaNix.Shared, PanelEditElectrical, SpaceFacilities and ProjectSetup. The MCP tools are moving to fire-alarm-focused services, so the header should list only the namespaces the file actually uses.

This tool file reads a loaded family, merging Design Master's per-type design parameters with the Revit parameter table. Its header still imports ZallaNix.Shared, ZallaNix.MCP.PanelEditElectrical, ZallaNix.MCP.SpaceFacilities and ZallaNix.MCP.ProjectSetup. The tool side is being reorganised around the fire-alarm services. InstanceEditService and CircuitEditService follow the PanelEditFireService shape, and a new ManagedParameters class in the ZallaNix.MCP namespace covers which parameters a raw write may not touch. I expect the electrical-panel, space and project-setup namespaces either no longer feed this file or are going away. Leaving stale usings in place risks build errors if those namespaces are removed, and it also misleads readers.

I am keeping FamilyEdit, CustomizationTables, InstanceEdit, PanelEditFire and CircuitEdit. The sibling device-field reader gets the same trimming so the two headers match. I am not reordering the remaining usings. The compile is the real check: if anything in the body still resolves through a dropped namespace, the build will flag it and that reference needs a look.